The board flow tests each open with their own copy of the start-of-game steps: a fixed wait, a tap on the intro's play button, and another wait. Other test suites already go through the intro their own way. Each copy can drift from how the town really starts. When the intro's timing or handling changes, every copy breaks separately. All of these tests should enter the town through the intro in the same shared way.

Two board flow tests start the game with cheats, run the engine for 3.5 seconds, tap IntroScenesManager.TapToPlay, and then run 2 more seconds before pressing the developer button Hax_DisableTutorial. TownTests already has ThroughIntro, which EnterTown calls after Play.Start, and the Skills helper is moving to it as well. Taps now go through colliders and locks like real touches, so how the town comes up after the intro matters more than it did. A hand-timed copy could tap too early, or miss whatever ThroughIntro handles.

I don't want to call EnterTown or EnterTownWithoutTutorials here. EnterTown also resets the ad network, achievements and the internet flag, and I'd rather not take on those side effects in the board tests without checking them. So each test keeps its own Play.Start(cheats: true) and its tutorial-disabling tap, and only the intro steps are swapped for TownTests.ThroughIntro(). ThroughIntro is internal static, so it can probably be reached from here, but I still need to check its exact behaviour. The tests themselves should still reach the first floor and the golem as they do now.